In the device management window, the "stop all" button is never offered after the user starts each CAN channel one by one. The per-channel start buttons each open a settings dialog modally over the window. After the last channel is started, "start all" stays enabled and "stop all" stays disabled. This happens under Mono. The all-channel buttons should show the real state of the channels: once every channel is running, "stop all" should be enabled and "start all" disabled. The user can then stop all channels in one step.

The code that refreshes the all-channel start/stop buttons after a per-channel start decides whether every channel is running by reading the Enabled property of the per-channel stop buttons (btn_set_can0_stop and so on). It does this for the configured UtilParam.can_qty of 1, 2 or 4. Under Mono, while a modal dialog is up, controls of the owning window read as Enabled false. That dialog is probably the settings form each start button shows. So the check decides that no channel is started and leaves "start all" enabled. The start-all handler has the same check right after setting its status text to "通道已全部启动.", so it can go wrong the same way.

Reading UI state back to learn the device state is fragile. The truth is already held in the channel configuration: Form1.dEV_S.dEV_CFG_UNION.para, with can0 through can3 each carrying enable_flag_no. I'll take para once and test enable_flag_no == 1 for each channel that can_qty covers. That keeps the per-count structure as it is. An alternative would be to check the buttons again after the dialog closes, but that depends on when Mono restores Enabled. The flags are unambiguous.

In the start-all handler, the code above has just started all four channels. The condition adds nothing, so I'll set "start all" disabled and "stop all" enabled directly. It still needs a look whether a failed channel start can leave a flag unset. If it can, the per-channel path now reports that honestly.

A test should open the device manager modally from the main window and start channels 0 and 1 one by one, confirming each dialog. It should then check that "stop all" is enabled and "start all" disabled. Finally it should click "stop all" and confirm that the adapter receives stop commands for CAN1 and CAN0.